The character-parameters code has become hard to read because its indentation has drifted. The save routine mixes indentation levels, and its closing braces sit at the wrong depth. So does the brace that ends the load method just above it. At a glance it is hard to tell where the throttled server-send block begins and ends, or which statements belong to it. Please re-indent this part of the file so its layout matches its real structure. Saving, the send throttle and the data written to prefs and the server must behave exactly as before.

Right now the method that loads character parameters ends with a closing brace at namespace-member depth rather than method depth. SaveLocalCharParameters then mixes levels. Its first statements sit correctly, but the block that clears InventroryItemsList, writes Character_Name, serializes CharParams.CharParametes and stamps DataLastSave is pulled one level left. The throttle check and everything inside it are misaligned too. The achievements block inside the if is indented deeper than its neighbours, the Json("adddata") call and the DataLastSend stamp sit shallower, and the two closing braces for the if and the method are collapsed leftward. The code compiles and runs as intended, but a reader cannot trust the indentation to show which statements are conditional.

That matters here because the conditional part carries real behaviour. Only the server send, the data assembled for it and the DataLastSend stamp should happen inside the branch guarded by the SendDataSpeed and 60-second checks, or by Push. The local PlayerPrefs writes happen on every call. With the current layout, the DataLastSend stamp looks as if it might sit outside the if. Someone editing later could easily move a statement across that boundary by accident.

I am fixing this purely with whitespace. Every statement, comment and brace keeps its position in the token stream, and only the leading spaces change. The method body goes to one consistent level, the if body one level deeper, and each closing brace sits under the construct it ends. I considered also tidying the logic the comments describe. One example is the doubled bound, where TotalSeconds must exceed both SendDataSpeed and 60. Another is ParseExact on DataLastSend. I am keeping those out of this change so the change can be reviewed as layout-only. Mixing a behavioural change into a re-indent would hide it. The same reasoning applies to the odd spellings CharParametes and InventroryItemsList. Renaming them would reach into the serialized JSON field names and other files, so they stay as they are.

This belongs to a broader cleanup in the Characters namespace. In the same pass, another file gets the same brace-depth fix after MoveToFightingPoint. RecipeClass gets its attribute, class line and closing brace re-indented. The health calculation returns its expression directly instead of through a temporary. GenerateRecipe returns "error" and the JSON directly. The misspelled local GeneratorSettingss becomes GenderSettings. None of those alter results either. I still need to check that nothing else in this file depends on the brace placement, for example a nested member that only compiled because of where a brace happened to fall. A clean build after the re-indent should confirm the structure is unchanged.

Edge cases are really about not disturbing anything. The comments must move with their statements and keep their wording. The GPlayID assignment must stay the single statement under its unbraced if, indented one level further, and not gain or lose a sibling. The achievements parsing must stay nested under the HasKey check.

For testing, a few behaviours should survive unchanged. A save with no DataLastSend key sends immediately. A save shortly after a send stays local unless Push is true. Push forces the send regardless of elapsed time. The local keys Character_Name, Character_Gender, DataLastSave and Character_Parameters are written on every call, and InventroryItemsList is emptied before serializing. Comparing the compiled output, or at least running these save paths before and after, is the most direct way to show the change is layout-only.